Under Mono, waiting for a dialog whose Load calls DoEvents can leave the program stuck inside DoEvents, so the wait helper never returns normally and only ends by timing out. The wait should keep checking its condition and return as soon as it holds, without stalling the UI's message loop.

Warten currently checks bedingung by calling formmain.Invoke every 100 ms until the condition holds or 30 seconds pass. The problem arises when a dialog's Load is still running and pumping messages with DoEvents. Under Mono, an Invoke that DoEvents processes leaves its GetMessage waiting for the next real message. Because I marshal the check over and over, each Invoke keeps the UI thread inside DoEvents instead of letting Load finish. The alternatives of using BeginInvoke or keeping Invoke with a shorter interval still post work to the same message loop and do not remove that effect.

So I evaluate bedingung directly on the calling thread. The catch is that every condition passed in now runs off the UI thread. That should be fine for read-only checks such as whether a form is visible, but I still need to look at the callers to make sure none touches a control in a way that needs the UI thread. The 30-second timeout and the 100 ms sleep stay the same. A test should show a dialog whose Load calls DoEvents and confirm that Warten returns well before the TimeoutException.